The team finance form no longer builds. Its input checks use validation categories that no longer exist, or leave the category out entirely. Its two payroll summaries call the pro and farm payroll helpers in a way that no longer matches them. Other forms have already been moved to the current set of input categories. This form needs the same treatment so the project compiles again.

Each field should keep its intended rule. Capacities, ticket counts, cash adjustments and special salary caps accept whole numbers only. Season ticket prices accept decimals. The payroll labels should show the same totals as before.

Right now the finance form calls CheckInput in three different ways. Some calls pass only the string, in the capacity and ticket updaters and in the special salary cap updater. The season ticket handlers pass InputType.DecimalNumber, and the bank account adjustment passes InputType.Number. The neighbouring finance file, frmEditPlayers and frmLines are all being moved to one vocabulary: NumberOnly for whole numbers, SingleNumber for decimal values, LetterOnly and LetterNumberOnly for text. Once that vocabulary is the only one, Number and DecimalNumber won't resolve, so this file has to follow. I'm also treating the validation type as something every call should state. I don't want to rely on a default, so I'll give the string-only calls an explicit NumberOnly.

I map each call by what the value becomes afterwards. The capacity and ticket updaters run the text through Val, clamp it, and end in CShort. The bank adjustment and the special salary cap both end in CInt. All of these are integer destinations, so NumberOnly fits. The pro and farm season ticket boxes hold prices, and a price can reasonably carry cents. DecimalNumber was plainly meant to allow a fractional part, so those two get SingleNumber. That matches what frmEditPlayers does for txtCondition and what the other finance file does for team popularity.

The payroll labels at the top of UpdateFinance call PayrollPro and PayrollFarm with the team index and 1. Those helpers probably take a third Boolean argument now, which is why the two-argument calls break. I plan to pass False. Before I settle on that, I need to open both signatures and confirm what the flag selects, so the labels still show the same totals they did. PayrollCoach is called with only the team index, and I'm leaving that call alone.

The negative-number paths need care. In both the bank adjustment and the special salary cap, a leading character code 45 ("-") is detected first. Only the remainder of the text goes to CheckInput, and CInt then parses the full text, sign included. That only works if NumberOnly rejects a minus sign and accepts a plain digit run. Otherwise the split is pointless, or a lone "-" followed by nothing slips through. I'll check NumberOnly's handling of "-" and of an empty remainder. The Len check already sends an empty value back as 0 or 999999999 before the sign test, but "-" alone still reaches CheckInput with an empty string.

Beyond this file, I need to search the project for any remaining uses of Number, DecimalNumber, NumbersOnly, Numeric, Decimal, Integers, Aanumeric, Letters and Any as InputType members. The companion edits catch several of these, but a stray one elsewhere would still break the build. I'll also confirm that no other caller uses the old two-argument PayrollPro or PayrollFarm form.

For tests, I'd feed each finance field "12", "12.5", "abc" and an empty string. On the cash adjustment and special salary cap, I'd add "-500" and a bare "-". Season tickets should accept "12.5". The integer fields should reject "12.5", keep focus in the box where that applies, and leave the team record unchanged. A negative cash adjustment should lower lngFinance by the typed amount and log a transaction. I'd also compare the pro and farm payroll labels for a known team against the totals it showed before, to pin down the meaning of the new False argument.